PDF export security settings break when the user password or the change-permissions password contains characters like &, =, %, + or spaces. These values go into a serialized settings string, and they need to reach the server unchanged so protected PDFs open with the password the user actually typed.

Right now, when security is on (_securityLevel isn't SecurityLevel.None), the code drops _userPassword when _isUserPasswordRequired is set, and _changePermissionsPassword when it isn't auto-generated, straight into the formatted settings string next to the OneOrZero flags. That string is probably sent as a URL or query parameter. A password containing &, =, + or % would then change how the string is parsed, and the server would get a truncated or altered password. The fix is to escape each password on its own with System.Uri.EscapeDataString. Escaping the whole formatted string would also escape whatever separators the format uses, and the flags don't need it anyway.

EscapeDataString throws on null, so I'll coalesce each password to string.Empty first. The empty-string branches for when security is off stay as they are. The decoding side still needs a look to make sure it unescapes exactly once. A test should use passwords with reserved characters, spaces and non-ASCII, plus null, and check that each comes out percent-encoded and round-trips.